There is no test showing that a task whose subject contains an ampersand, such as "Q&A with the client", still opens in the task region linked to its SmartOffice activity. A subject like this could break the match or the XML round-trip without anyone noticing. Add coverage that fails if that link is lost.

The task region (SOClientTask) looks up the SmartOffice activity for an Outlook task, and the other region tests check this by watching the private _ActivityID field. An ampersand has to be escaped as &amp; in the records XML. If any step compares or builds subjects as raw strings instead of going through the XML layer, the activity would not be found. I have not checked whether the lookup goes by OutlookGUID alone or also compares subjects, so that path still needs a look. Either way, a test pins down the behaviour users see.

I'll write it the way the neighbouring tests are written. It creates and saves a real TaskItem with the subject "Q&A with the client". It signs in with an Activity record whose Subject is the escaped form and whose OutlookGUID is the task's EntryID. It opens the region and waits until _ActivityID equals "Activity.1.80". No production code changes unless this test fails.